The client file window no longer builds against the shared views. The attendance control is now configured for "client file" use, and the UiKit references across views are inconsistent. Other windows need to open a client file on a chosen tab without depending on this window's internals.

Today the window declares the enum PestanaFicha nested inside itself. It lists General, Matriculas, NuevaMatricula, CuotasYFacturas, Bonos, Asistencias, Citas, Historial, Comunicacion and Utilidades. The tab-selecting method uses it, handling NuevaMatricula through the inner page named "tabMatriculaAdd". Because the enum is nested, other forms have to qualify it through this class. I am taking the nested declaration out so the type can live in one place outside the form. The selecting method keeps its behaviour, but callers that wrote the nested name probably need updating, and I still need to check each of them.

The Asistencias tab builds ucAsistenciasCliente with incluirSiguienteClase: true. The control's constructor now takes a fichaCliente flag that says it sits inside the client file, rather than naming a single feature, so the call must pass fichaCliente: true. A test should open the file on Asistencias and on NuevaMatricula and confirm that the right tab, and inner page, gets selected.